The main window and several dialogs still use designer default names for their menu items and buttons, such as menuItem10, menuItem13, button1 and button3, and the click handlers carry matching names. Reading the code, or a UI test that invokes a handler, gives no hint what "menuItem14_Click" or "button2_Click" does. Please give these controls and their click handlers descriptive names that say which menu entry or button they belong to, across the main menu and the dialogs. The UI tests call handlers by name and must keep passing with the new names.

The UI tests drive the forms by calling event handlers through UI.Call with a method name string, for example UI.Call(main, "menuItem10_Click_1") for Save Project As, "menuItem6_Click" for Load Project, "menuItem12_Click" for New Project, and "menuItem13_Click" and "menuItem14_Click" for adding a delete or compile action. Inside the dialogs they call "button1_Click", "button2_Click" and "button3_Click" on the properties form, FileSetForm and CompileActionForm. None of those names tells a reader what is being clicked. I can only work out that menuItem13 adds a delete action because the test first sets up a DelActionForm answer. The "_Click_1" suffix on the Save As handler is also unclear.

I am renaming the fields in MainForm, the properties dialog and FileSetForm to a Container_Area_Action scheme. Menu items become MainMenu_File_NewProject, MainMenu_File_LoadProject, MainMenu_File_SaveProjectAs, MainMenu_File_NewFile, MainMenu_File_OpenFile, MainMenu_File_OpenSelected, MainMenu_Project_AddAction_Delete and MainMenu_Project_AddAction_Compile. Buttons become Button_Add, Button_Delete and Button_Edit, matching their Text values of Add, Delete and Edit. The handlers follow the existing convention used by MainMenu_Project_AddTarget_Click and MainMenu_Project_EditSelected_Click, so each one becomes the control name plus _Click. I could rename only the fields and leave the handler methods alone, which would avoid touching this test file. But the tests are where the handler names are read most, and mixed naming is the confusing part. Renaming both keeps a field and its handler visibly paired.

Because UI.Call resolves handlers by string, the compiler will not catch a test that still uses an old name. The mistake would only appear at run time, probably as a lookup failure inside UI.Call, and I still need to check how that helper reports a missing method. So every call site here needs updating in the same change. That covers the Save As and Load Project calls, both New Project calls, the delete and compile action calls, and the Add, Edit and Delete button calls in the properties, compile action and file set dialogs.

Several forms end up with buttons named Button_Add and Button_Delete. That is fine, because each field is private to its own form class and UI.Call targets a specific form instance. Some generic items, menuItem4, menuItem7 and menuItem9, keep their names. They are probably separators or otherwise not referenced by handlers, so I am leaving them out of scope rather than inventing names.

Outside this test file, InitializeComponent in each form must wire Click to the renamed methods, and the handler definitions themselves must be renamed. CompileActionForm is also driven through "button1_Click" and "button2_Click" today, so it needs the same treatment so that Button_Add_Click and Button_Delete_Click exist there. I should also search the project for any remaining string or reflection reference to the old names.

For tests, the existing scenarios already cover the behaviour I care about. Save As writes to q.csant with identical content. New Project asks "Save changes?" and resets the tree. Adding a delete action with an empty pattern adds nothing, while "*.exe" produces a "*.exe [delete]" node. The compile dialog yields "a.exe [compile]". Editing properties handles add, edit and delete. The file set dialog replaces a file with /tmp/b.cs. Keeping all those assertions unchanged and only switching the handler names shows the rename changed no behaviour. A run that passes also shows that every renamed handler is found by UI.Call.